When a notifier setting such as LastCheckTicks or the check interval isn't in the registry yet, UpdateCheckSettings opens the key read-only and then opens it again writable. The first handle is never closed. Opened keys should be released so the process doesn't hold stray registry handles.

In the LastCheckTicks setter, a NullReferenceException means the value isn't there yet. The catch block then assigns registryKey to a fresh writable key from GetOrCreateNotifierRegistryKey(true). The CheckIntervalInDays path does the same after GetValue returns null. In both places the read-only key that was opened first is simply overwritten. That RegistryKey is never closed and waits on finalization, so every first-time write leaks a native handle for a while.

The smallest fix is to call registryKey.Close() right before the variable is reassigned. I'm choosing this over restructuring both paths to open the key writable from the start, because it keeps the existing read-then-write flow intact. I still need to check whether the writable key, and the key on the normal path, are closed later in each method. If not, they need the same treatment. A test should check that writing a setting with no existing value stores it and that a later read returns it.